When a user edits an image type and confirms, the entered name, description and chosen pattern image are not kept on the image type being saved. Edits should stick after a valid save. Also, picking an image file leaves the opened file handle open.

Right now, when ValidarFormularioImageType passes, the confirm handler calls OnChageImageType(true) and collapses PanelModificacion. It never copies the form values onto _imageType first. So whatever handles the change probably sees the old Name, Description and PatternImage. Before raising the notification, I assign TextBoxSuperior.Text to Name, TextBoxInferior.Text to Description, and _plantillaSeleccionada to PatternImage. I do this only inside the validation branch so invalid input never touches the object. A test should confirm that after a valid save the object holds the typed values, and that an invalid form leaves them unchanged.

In the file picker, fileDialog.OpenFile() returns a stream that is only checked for null. The bytes and the BitmapImage are then loaded again by path, so that stream is never used and stays open, probably keeping the file locked. Disposing it right after the null check keeps the path-based loading as it is.